The mini-game scene shows the same content no matter which character is playing, and it can carry over story progress from an earlier visit. Entering it should run only the current character's game, Ashlynn's tea party or Camille's hidden-object game, and show that character's own progress.

Right now MiniGameManager's Awake only calls LoadMiniGameInfo. It never looks at SessionData.CURRENT_CHARACTER, so both characters' game roots stay in whatever active state the scene was saved with. SessionData.CHARACTER_MINIGAME_INFO is a static that outlives the scene. If LoadMiniGameInfo skips loading when the field is already set, and that needs a check, then a second visit by a different character would reuse the first character's entry. I plan to activate the "ashlynn" and "camille" children under this transform by comparing CURRENT_CHARACTER to ECHARACTER_TYPES. Then I clear CHARACTER_MINIGAME_INFO before loading, so each visit reads the entry for the character who is playing. I prefer this over moving the switch into each game's own script, because the manager is the scene root and already owns the per-character data. A character that matches neither value ends up with both roots off.

Tests should pin down that opening the tea party from the hub shows the ashlynn root under the Canvas and that Camille's content is inactive. They should also cover that switching characters between visits loads the right progress, and that the splash leads into story stage 0.